The payment-kind enums carry duplicate alias names for the same values (Avista/AVista/Vista, A_Vista, A_prazo, Sem_Pagamento, and many Receber/Pagar synonyms). Callers use them inconsistently, and the code is hard to read. Each kind should have one canonical name, used everywhere.

In this NFC-e/CF-e search service, VerificarPagamento maps the database payment term to the Syn payment kind. It starts from Sem_Pagamento and switches on BD.Enumeradores.TipoPagamento.Avista, Prazo and Misto, returning A_Vista, A_prazo or Sem_Pagamento. Any unlisted value falls through to the default. Every one of those names except Prazo and Misto is an alias. On the Syn side, A_Vista, A_prazo and Sem_Pagamento equal AVista, APrazo and SemPagamento. On the database side, Avista equals Vista. I'm removing the aliases from the enums so that only Vista/Prazo/Misto and AVista/APrazo/SemPagamento remain, which means this method has to use those names.

The values don't change, so behaviour stays the same: cash maps to 0, term to 1, and mixed or unknown to 9. I also need to update the doc comment, plus every other service that still compares against Avista or AVista on the database enum, such as the NotaEntrada, NotaSaida and OutrasNotas CFOP builders. A build will catch any leftover alias, and a small test of VerificarPagamento should pin the three mappings and the default.